The SorteoMillonario page has no constructor that loads its XAML, so its controls are never built and opening the draw screen fails. It also has no handler for the menu icon. The page should load properly, and tapping the menu icon should take the user back to the main menu, as the Movimientos page does.

SorteoMillonario is a partial ContentPage that only declares CollectionView_SelectionChanged and its helpers. Nothing calls InitializeComponent, so the compiled XAML is never applied, and the page probably shows blank or throws on null named elements. The XAML probably wires the menu icon's Clicked event to IconMenu_Clicked, and the code-behind does not define that method. I'll add a public parameterless constructor that calls InitializeComponent. I'll also add IconMenu_Clicked, which sets Application.Current.MainPage to a new MasterPage. That matches the new Movimientos page, so the back behaviour is the same across screens. I'm replacing the root page rather than popping navigation, because these screens are shown as MainPage and have no stack to pop.

The BrasaRia.Modelos using looks unused in this file, so I'll drop it. It still needs a compile check to confirm nothing here depends on it. A test should open SorteoMillonario, confirm its labels and buttons are present, trigger the menu icon, and check that the visible page becomes MasterPage.